The 3D view class cannot take body data straight from the Kinect camera. Code that passes the camera's own joint type and tracking state when adding or moving a joint sphere does not compile, so every caller has to convert the values itself. Callers also refer to named values that this class does not yet define: the body planes, the three view coordinates, the two trunk angle indices, the X/Y/Z axes, and the byte values for switching 3D bones and joints off. Camera joints should be accepted as they come, and those names should exist, so the dependent code builds.

Today the class adds joint spheres through an AddSphere that takes the project's own JointType and Sphere.JointTrackingState. It moves them through a ModifPositionSphere that takes the same tracking-state type, and an existing comment says indices outside the list are ignored. Skeleton code working with Microsoft.Kinect types has nowhere to pass the camera's JointType or TrackingState. Some callers also use names for planes, views, angles, axes and bone switches that the class does not define. That gap is what breaks the build.

I will add thin overloads instead of changing the existing signatures. Two AddSphere overloads take a Microsoft.Kinect.JointType: one with the local tracking state and one with the camera's TrackingState. A ModifPositionSphere overload takes a TrackingState. Each one casts and forwards to the method that already exists, so the index check and the drawing stay in one place. Changing the original parameters to Kinect types would tie every non-camera caller to the SDK, so forwarding is the smaller step. The casts are only correct if the numeric values match: the local JointType must line up with the camera's, and Sphere.JointTrackingState must line up with TrackingState. I will state that assumption in a comment, and the enum definitions still need a look to confirm it. The Kinect and local JointType are different types, so overload resolution should not become ambiguous.

For the named values I add small nested enums inside the class. Plane has Frontal = 1 and Sagittal = 2. ViewCoordinateID has PHASE_2D, PHASE_3D and PHASE_DEPTH_3D as 1 to 3. Angle3 gives the trunk indices 0 and 1 into GetEulerAngle3's result, and TypeOfAxes is X, Y, Z as 0 to 2. The bone switch values are compared as bytes, so I put them in a static class with const byte JOINT_DESENABLE = 0 and BODY_DESENABLE = 2 rather than in an enum. That way callers can compare them without casting.

A test should add a sphere through each Kinect overload and check that the stored joint type and tracking state equal the values passed. It should also move a sphere with a TrackingState and confirm that an out-of-range index is still ignored. Finally, it should pin the numeric values of the new enums and the two byte constants, because other code depends on them.